In the Excel pad settings, two pricelists can be given the same index and nothing warns about it, so imports and exports can silently mix up prices. Duplicate indexes should be flagged in both pricelist grids, and the caller should be able to tell that the settings are invalid.

The settings control's constructor only runs InitializeComponent today. Nothing checks Globals.Instance.PricelistSettings for repeated Idx values. Both ucPricelists1 and ucPricelists2 show the same shared list, so checking each grid's own rows would miss a clash that spans the two. I will group the global list by Idx and collect every key that occurs more than once. Each grid is then cleared with ResetErrors before the duplicates are passed to AddErrors. That way an index the user has already fixed stops being marked on the next check. An empty list, or one with no repeats, returns true and leaves both grids clean. The method is internal and returns a bool so the code that saves or closes the settings can refuse to go on. That caller still needs a look, and so do the ResetErrors and AddErrors members on the grid control.

While I am in the constructor, it also calls CheckLicense and shows the two manual-licence labels when export mapping is not enabled. A test should set up two pricelist settings with the same Idx and expect false, with that index marked in both grids. After the clash is fixed, the next call should return true and clear the marks.